When a laser print form is printed under Mono on Linux through CUPS, the text does not sit in its boxes at its proper size. Landscape forms also come out with the second and later pages turned. Printed sales should match the form on every page, just as they do on Windows.

Today printDoc_PrintPage scales the form with fixed width and height factors of 100, which assumes the page unit follows the lines. On a printer page libgdiplus does not do that. It places text in the page's points and sizes the font at 96 per inch, whatever PageUnit the lines use. So under Mono the text drifts out of its boxes or comes out at the wrong size. My fix is to set PageUnit to Point on Unix and use factors of 96 and 75, so that 96 per inch maps at 75% to points and text and lines agree.

The landscape problem is separate. Mono already makes its PostScript pages landscape when the job begins. When the job ends, it still passes CUPS a "landscape" option taken from DefaultPageSettings, and that turns every page after the first. Clearing Landscape on the sender's settings from inside the page handler stops that. I keep both fixes behind a Platform == Unix check so Windows printing is untouched, and width and height become plain variables instead of constants.

A test should print a two-plate landscape form to the CUPS PDF printer, with right-aligned macros. It should check that the sale number appears, and that both pages are 841 x 595 pts with rotation 0.